When I open the promotions form with no saved promotion and start a new one, the day-of-week, start-hour and end-hour lists are empty. I cannot set those limits on a first promotion. The validity dates also default to the current time instead of the start of today, so a new promotion begins partway through its first day. A new promotion should offer the full lists and run for the whole week starting today.

PrepararFormParaNuevo resets the header controls. It zeroes _pkPromocion, clears the name, unchecks the three limit checkboxes and unbinds the discount grid. It never fills uxComboBoxDiaSemana, uxComboBoxHoraInicio or uxComboBoxHoraFinal. By the new comment I'm about to write, those lists only get bound when ActualizaPromocion runs for a saved promotion. If there are no promotions yet, the combos stay empty and the user can't choose a limit. I'll bind them here, only when uxComboBoxDiaSemana.DataSource is null, so a later reset doesn't rebind and lose the current binding. Day of week uses pkDiaSemana/Nombre from StaticTables.DiasSemana(), and each hour combo gets its own StaticTables.Horas() list with pkHora/Nombre. Giving each hour combo a separate list probably stops the two from sharing one currency manager. That matters because sharing would make them move together. I check only the day combo as a guard. That relies on the three always being bound together, and I should confirm that ActualizaPromocion binds them as a set.

The dates currently use DateTime.Now, so the start carries the time of day. I'll switch both defaults to DateTime.Today and Today.AddDays(7), and fix the summary wording to say "today". A test should create a new promotion on a database with none and check two things. First, each combo has items. Second, the date pickers default to today at midnight and seven days later.